The signal sheet has no way to show a subject's information during an online recording, because the enum of dialog or view names it picks from has no entry for that view. Users need a subject-info view available while recording online, opened through the same name-based mechanism as the sheet's other dialogs.

This enum in Lorvitor.ApplicationModel lists named dialogs and views. One line groups the names 151's signal sheet uses: SignalProperties, SheetProperties, SignalSheetPropertiesDialog, ReferencedSignal, ManageSignals and AddDerivedSignal. After that come aliases such as Events = MarkerTypes and NewFilter = DerivedSignal, which reuse existing values. A subject-info view for online recording has no existing value to point at, so an alias will not work. It needs its own name. I'll add OnlineSubjectInfo at the end of the signal sheet group, before the aliases.

The members are implicitly numbered. Inserting the new one there shifts no other value, since only the explicitly assigned aliases come after it, so I don't need to check whether any of these values are persisted or compared as integers anywhere. The aliases are assigned by name, so they follow their targets. Other code probably has to register or handle the new name so the sheet can open it. A test should confirm that the name resolves to the subject-info view, and that the existing names still open the same dialogs they did before.